Several test classes (consent, boot, survey, cross-promo) each repeat the same setup. Each starts its own stub server, points STUB_URL_MAP at it, and disposes it afterwards. The duplication invites drift and makes new server-backed tests tedious to write. I want that setup to live in one shared place.

Today ConsentTests derives from HostTest and carries its own private readonly StubServer started with Servers.StubServer.Start(). Its constructor sets STUB_URL_MAP to _server.UrlMap, and its Dispose override calls base.Dispose() and then disposes the server. BootTests and SurveyTests have the same block. CrossPromoTests has it folded into its own constructor and Dispose, next to its log hook. I'll pull this into an abstract base between HostTest and these classes. It will expose a protected _server, set the variable in its constructor, and dispose the server after base.Dispose(). I prefer this to a helper or fixture because every class already inherits HostTest, and the members keep their existing _server name, so lines like Reported() and CrossPromoTests' Ads property compile unchanged.

Ordering needs care. The field initializer and the base constructor run before the derived constructor, so STUB_URL_MAP is set before any test body. CrossPromoTests' Dispose still calls base.Dispose(), which now also disposes the server, so its own server disposal has to go. No new test is needed. The existing suites passing unchanged, with each test still on a fresh server, is the check.